In BonusPanel, the helpers that feed the weighted random bonus pick are named as if they return a maximum. They actually return the sum of all configured probabilities, for both the up and the down bonus lists. The names mislead anyone tuning bonus weights or reading the roll code. The helpers should be renamed to say they return a total, with no change in behaviour.

MaxUpProbability and MaxDownProbability each loop over their settings list, commonBonusUpSettings.bonusSettings or commonBonusDownSettings.bonusSettings. They add up every entry's probability into a local named max and return it. RandomUpProbability and RandomDownProbability then call UnityEngine.Random.Range(0, …) with that sum as the upper bound before walking the list. Nothing here takes a maximum. The value is the total weight of a weighted roll. Someone reading "Max" could think the largest single probability sets the bound, and then misread how the weights relate to each other.

I'll rename both methods to TotalUpProbability and TotalDownProbability and rename the local to total. I'll update the two call sites in the random pickers. This is a pure rename, so I can leave the sum loop and the Range call exactly as they are. Both methods are private, so the only callers should be inside this class. I'll still search the project for any reflection or string-based reference before settling. No behaviour changes, so no new test is needed. Any existing test that checks the distribution of picked bonuses should pass unchanged.